Once an alert has been cleared as seen, it can never come back for the rest of the session, even when its source still has something pending. If a player opens the mail screen and an alert is cleared as seen, that same alert is suppressed afterward, so the badge never reappears for a mail that is still unread or a reward still waiting. A cleared alert should be raised again whenever its source notifies it, so badges reflect what is actually outstanding.

Today AlertManager keeps a static s_Seen set of strings built by Key from the associated ID, type and category. ClearNotification adds that key when markSeen is true, and the long Notify overload returns early when the key is present. So once a clear with markSeen happens for an ID/type/category, every later Notify for it is dropped until the session ends, whatever the source thinks. That is the bug: the manager overrides its sources. The header summary and the ClearNotification comment both describe this session-long suppression.

I could make s_Seen smarter, for example by removing the key when a source re-notifies with a positive quantity. But that check sits in Notify itself, so there is no way to tell a genuine re-raise from a stale one. Whether something is still pending is the source's call; the comment I'll write names MailManager raising one alert per unread mail, which I still need to confirm in that class. So I'm removing s_Seen, Key and the early return entirely. ClearNotification keeps its markSeen parameter so callers don't break, but it just calls Unnotify, and the doc comment says that re-raising is up to the source. The ClearNotifications overload also takes markSeen, and I need to check whether it touches s_Seen anywhere in the file so it still compiles.

Edge cases: a source that notifies every frame will now re-raise right after a clear, so those callers need a look. A test should clear with markSeen, call Notify with a positive quantity, and assert the alert exists again. It should also check that quantity zero still removes the alert.